Users who lack full card number access can end up seeing the formatted request body with card numbers unmasked if masking does not finish, for example when it fails partway. The stored request body should only ever hold the fully masked text, never an intermediate unmasked version.

Right now the indented XML from strbuilder goes straight into sRequestBody. Only afterwards, when cardManager reports !IsVisibleFullCardNumberAccess, does each regPhone.Replace rewrite that same field in place. So sRequestBody briefly holds the unmasked body. If anything between formatting and the last Replace throws, whether creating the card manager, building a regex or the replace itself, the field keeps whatever it held at that moment. That may be the full card numbers or a partly masked body. How exceptions are handled around this block still needs a look, but it is probably how clear numbers leak.

I'll do the formatting and masking in a local variable and assign sRequestBody once, after masking is done. I prefer this over resetting the field in a catch. Unmasked data then never reaches the field at all. The return path stays the same. A test should check that a user without access gets masked numbers back. It should also force masking to fail and check that the unmasked formatted body is not returned.